When the player spins the world map slot machine, the draw's reply is read only for the user data. The icons the machine should stop at and the rewards it hands out are not taken from that reply. Those values are only filled in when entering a floor, so a spin can show stale or empty results. After a draw, the machine should show the pattern and rewards the server actually returned for that spin. The user's view of what they won must match what they were given.

Right now the only place that turns a slot machine reply into `runtimeData.slotmachineReward` is inline in the pre-enter-floor request handler. After `Game.SetUser(json)`, and if `json.data` is non-null, it does three things:
- copies `json.data.displayPattern` into `resultPattern`;
- walks `json.data.rewards` into a dictionary keyed by an `Eppy.Tuple` of reward type and value;
- stores the dictionary's values as the `rewards` list.

The draw request to "user/worldmapslotmachinedraw" works differently. It validates the reply as a plain `BaseJson`, calls `SetUser`, and runs `onSuccess`. That is why the spin's own pattern and rewards never reach the runtime data. The reply is not even typed as something that carries a `data` block with `displayPattern` and `rewards`.

I don't want to copy the loop into the draw handler. It has enough quirks that two copies would drift:
- Card and uncollected-card rewards with a non-integer value get value -1, and the number parsed out by `MParser.ParseToInt` becomes their stack quantity.
- Other rewards fall back to -1 when the value isn't an int and take `each.qty`.
- Duplicates are found with a `Where(...).FirstOrDefault()` over the table. Because `KeyValuePair` is a struct, a miss is detected by comparing against the default.
- A match increments the existing quantity by one.

So I'll lift the block as it stands into a static method on `Game` that takes a `WorldmapSlotMachine`, and call it from both places. The floor handler will just call it after `SetUser`. The parsing itself I move over unchanged. I'm not reworking the duplicate-merge or the ordering behaviour in this step, since that would change the floor path too. The comment about dictionary order not following the server's order stays with the code, so anyone reading it still sees that caveat.

The other half is the draw handler. `RespondChecker.Validate` there has to be typed on `WorldmapSlotMachine` instead of `BaseJson`, so the callback gets the typed reply. Then it calls the new method after `SetUser` and before `RunAction(onSuccess)`. The order matters: `onSuccess` probably drives the spin animation, and that should read fresh values. I should check that the draw endpoint's reply really has the same shape as the floor one; if `data` is laid out differently, deserialization would quietly leave fields empty. `SetUser` accepting a `WorldmapSlotMachine` presumably works because it derives from `BaseJson`, as the floor path already passes one. That's still worth a glance.

Edge cases:
- When `json.data` is null, the method does nothing, so whatever was there from an earlier reply stays in `runtimeData.slotmachineReward`. That is the existing behaviour on the floor path too. I'll leave it, but it's worth knowing when reading a test failure.
- A null `rewards` list with non-null data still sets the pattern and writes an empty rewards list, because the table is created before the null check.

A test should drive a draw reply through the handler and pin down four things:
- `resultPattern` equals the reply's `displayPattern`.
- The `rewards` list holds the parsed entries: card rewards with non-integer values come out as value -1 with the parsed stack quantity, and other types with unparsable values come out as -1 with their `qty`.
- Two entries of the same type and value collapse into one with its quantity bumped by one.
- A reply with null data leaves the previous values in place.

The same assertions should hold on the floor path, to show the move didn't change it. The new watch helper, which prints the machine's attempts, stopped icons and rewards as they change, gives a way to check by eye after a real spin that what's shown matches the reply.